Every time the view model's List changes, TaskLists is rebuilt with a new sorted ordering of the project's issue lists, but the previous ordering is never torn down. Only the current ordering should stay alive, and disposing the view model should release whichever ordering is current.

Right now the pipeline on WhenAnyValue(x => x.List) builds a fresh DeriveOrder over project.IssueLists with a NaturalSortComparer on Name, and RegisterTo probably stores it in allTaskListsSubscription. The comment claims the old one gets replaced, but nothing disposes it, so every rebuild leaves an ordering subscribed to IssueLists. Disposal is also wrong. allTaskListsSubscription.AddTo(disposables) runs once during construction, so it registers whatever the field holds at that moment, not the ordering from the last rebuild.

I'll add a Do step before the Select that disposes the current field value. The old ordering then goes away before the new one is built. For teardown, I'll register a lambda on disposables that reads the field when disposal happens, so it always reaches the latest ordering. A SerialDisposable would also work, but keeping the field matches how RegisterTo is already used here. The field may be null on the first emission, so both places use ?.Dispose(). I still need to check that RegisterTo really assigns the field. A test should change List several times, mutate IssueLists, and check that only the newest ordering reacts. It should then dispose the view model and check that the last ordering is disposed too.